The test harness that drives the game headlessly lets tests poke at MonoGame's private internals in awkward ways. A test that checks whether choosing Exit from the menu actually asks MonoGame to quit has to dig out the platform object and its private exit counter through reflection on its own. The frame-stepping loop also looks up the platform's run-loop method again on every single frame. Tests should be able to ask the runner how many times the game requested an exit, with no reflection in the test itself. The runner should also stop carrying constants that nothing uses.

Right now GameRunner grabs MonoGame's private Platform object once in its constructor. Frames then calls platform.GetType().GetMethod("SdlRunLoop", ...) inside its loop, so it repeats the same reflection lookup for every frame it steps, including the three frames the constructor runs. The lookup never changes, because the platform instance is fixed for the runner's lifetime. I'll resolve the MethodInfo once in the constructor, right after platform is fetched, and keep it in a readonly field. Frames then just invokes it. Behaviour stays the same: the same SDL run loop is pumped before each RunOneFrame, just without a lookup each time.

The exit test in the other test file reaches into typeof(Game) for "Platform" itself and then reads the platform's private "_isExiting" int. That duplicates what the runner already holds. It also ties the test directly to MonoGame's private field names. I'll add a read-only ExitRequests property on GameRunner that reads _isExiting from the stored platform. I'm naming it for what it means: a count of exit requests, which the test treats as nonzero after exit. The test then becomes a plain Assert.NotEqual(0, g.ExitRequests). I'm keeping the field read in the property instead of caching it, since it's read rarely and a live read matters. If MonoGame renames the field, the failure now surfaces in one place.

While in here, I'll drop the E and ButtonA constants, which I believe no test refers to. That still needs a search across the test project before I remove them, or the build breaks. The existing exit test is the right check for the new property: after choosing W then Enter from the menu, ExitRequests must be nonzero.